Once the library is loaded, it puts its own texts into the editor, grid and nav bar suites, but not into the bar suite. Bar texts still come from the suite's built-in localizer. Opening a BarManager's customization window shows the stock dialog, not the library's own editor with its names and texts.

The bar suite should behave like the others. Its localizer should give the library's texts, and ids the library does not list should show an empty string. Customization should open the library's editor, laid out correctly. Without this, bar-based UI is the one part that looks and reads differently.

The integer table already holds values that the library's classes read by numeric key, grouped by source file in comments. There is a block for group captions in the 13068–13076 range. There is also the DriveInvoker entry at 11184, which gives 103 as the editor text id one past the last one named. The keys from 11032 up to 11180 have no entries. The bar localizer I am wiring up, and the plugin editor's designer part, need values there, probably for the first bar text id and for every size and position of the editor's controls. As things stand, looking those keys up would fail or give nothing, so the window cannot be built.

I am putting the values in this same table under a PluginEditor.Designer.cs heading, not hard-coding them in the designer. That follows how the other classes get their numbers, keeps the designer code reading by key the way the rest does, and keeps the keys contiguous up to 11184. The layout has to fit together. The options, commands and toolbars pages all get the tab client size of 384 by 274. Full-width items such as the description and divider get 368, which is the page width less the margins. The Close button goes at 316, 310. Key 11032 is 0, the first bar text id that gets a text. I still need to check that each key is read as the value type its comment implies, for example 11076 as a boolean.

Beyond the table, the module initializer has to set BarLocalizer.Active alongside the other three suites. Tests should pin down several things. The active bar localizer should be the library's type, and a listed id such as BarString 12 should return the library's text. Unlisted ids such as 6 and 19 should return an empty string. Calling Customize on a new BarManager should open exactly one new form holding the plugin editor, with its name and found controls carrying the library's texts. The test should dispose that form afterwards.